The athlete history chart control still pulls its default chart type and its list of chart providers from the athlete plug-in object. The plug-in's settings are being regrouped into a preferences structure. The chart should keep the same default and the same provider list without depending on those plug-in members.

Right now the chart control's constructor sets Type from AthletePlugin.Instance.DefaultChartType. Its comment notes that this triggers RefreshData while Athlete is still null, so no series get built. It then sets AvailableSecondaryTypes from AthletePlugin.Instance.AllChartProviders. Those plug-in members are going away as the settings move into nested preferences. The older athlete chart page now keeps its chart choice in static fields seeded from AthleteHistoryChartDataProviders.DefaultChartType. I'll point the control at the same provider class for both the default type and the full provider list. That way every consumer gets providers from one place rather than through the plug-in singleton. The unit-change hookup, which is still guarded on Application being non-null, stays as it is.

Ordering matters. Setting Type still runs RefreshData before an athlete is assigned, so that path must keep working with a null Athlete. The provider class's static data probably has to be ready before the control is built. Other users of the old plug-in members need to be migrated, and those still need checking. A test should confirm that a freshly constructed control has the default type and that it offers the full provider list as secondary options.